The resource manager and related IO code still take and return the old TORMERENResRef type, even though the rest of the codebase is moving to OEIResRef. Callers must keep converting between the two, or code against a type that is going away. The resource lookup API should accept OEIResRef everywhere.

Right now the resource manager's GetEntry and Exists take a TORMERENResRef. The string overload of Exists wraps its name in a new TORMERENResRef before delegating. An empty name short-circuits to a MissingResourceEntry, and Exists counts that as absent. The same type also appears on the manager interface, the repository interface and its base class (FindResource, GetTempResRef, CreateResource, RenameResource), ResourceEntry's ResRef property, its serialization constructor and SafeResRef, and the 2DA cache. Changing only one signature would break the interface contracts and force conversions, so I swap the type throughout in one pass and keep the behaviour identical.

I am deliberately not adding compatibility overloads that take both types, because those would leave the old name alive. ResourceEntryCollection's base becomes OEICollectionWithEvents. FindResourcesByType still returns TORMERENGenericCollectionWithEvents, and that probably needs a look later. ResourceEntry deserializes m_cResRef by casting to the type, so previously serialized data may not load after the rename, and that also needs checking. Tests should confirm that an empty name still gives a missing entry and that Exists(string) still matches Exists on the equivalent OEIResRef.